The circuits view of a distribution board cannot be edited in place. Its grid runs in Slave mode, and that mode currently sets up the grid like a view-only list: clicking a cell selects the row, and updates, deletes and new rows are all turned off. A user who types a circuit's power (kW) into its cell gets nothing stored on the circuit. Slave grids should behave like editable grids, so that a value typed into a cell and then left is written back to the underlying circuit. It matters because the circuits grid is where users are expected to enter circuit loads.

Today Slave is its own member of the GridMode enum, sitting in the block with Cards, Dialog, MultiRowDetail and the other view-style modes. In the Select Case on GridMode it is listed with ViewOnly, ReadOnly, View and the rest. That branch sets Layout.Override.AllowUpdate and AllowDelete to False and AllowAddNew to No, and according to the comment it also uses RowSelect. So a slave grid never opens a cell editor and cannot take edits. The circuits grid is probably set up as a slave grid, and that would explain why a typed power never reaches Circuit.Load.kW.

I could add a separate Case for Slave that copies the Editor settings. But Edit already exists as an alias, [Edit] = Editor, and ReadWrite = DataManipulator, and the comment says XGrid joins its edit handlers (range check, undo) to those modes. Making Slave an alias of Editor gives it the same override settings and the same handlers without a new branch. It also means every current caller that passes GridMode.Slave keeps compiling. If I only removed Slave from the read-only Case, it would fall to whatever the Else path does, and its handlers would probably not be joined. The alias is clearer.

Because Slave and Editor become the same value, any code that tells them apart will no longer work. That includes a Select Case with separate Slave and Editor branches, a comparison against Slave, or logic that uses the mode's name. Once both names share a value, a Select Case that lists both is probably a compile error as a duplicate case, or at least an unreachable branch. I need to search for uses of GridMode.Slave. In particular, some other code may have kept slave grids read-only on purpose, and those grids would now become editable. Deleting the member from the first enum block moves every later implicit value down by one. That only matters if those numbers are stored somewhere, such as in saved layouts, so that needs a check. I will update the comment to say that the owner of a slave grid picks up its edits from XGrid's ChangedData, as the circuits grid does. I still need to confirm that the circuits panel actually reads ChangedData and writes the value into the circuit.

A test should go through the real path. It shows the DistributionViewCircuits view and inserts a circuit with the "insertcircuit" action. It then finds the child row under the first board row, makes the Circuit.Load.kw cell current, and asserts that BeginEdit succeeds. That assertion fails under RowSelect with AllowUpdate off. The test then types "7", ends the edit, pumps events, and asserts that the CircuitRow's Circuit.Load.kW equals 7.0. This covers the mode change and the owner's ChangedData handling together.